Dragging the scroll panel moves it unreliably: the content does not follow the finger or mouse faithfully between drag updates. The panel should move by exactly how far the pointer has travelled since the last update, starting from where the press began, so scrolling feels correct.

Right now `Tow` moves the panel using `UICamera.currentTouch.delta` whenever `_pressed` is set. That delta is whatever the touch object reports. It probably does not always match the distance travelled between two successive `Tow` calls, for example if the delta is reset or accumulated on a schedule that differs from when `Tow` runs. When that happens the content drifts or jumps relative to the pointer. Rather than trusting that field, I will track the position myself. In `Push`, when the press starts and `currentTouch` is non-null, I record `_lastPos` from the touch position. In `Tow`, I take the current `pos`, move by `pos - _lastPos` scaled by `Scale`, then store `pos` as the new `_lastPos`.

The scaling and the call to `Move` stay as they are. One edge case: if `currentTouch` is null when the press begins, `_lastPos` keeps its old value, so the first step could jump. A test should check that a press followed by several drag updates moves the panel by the sum of the position differences, and that a fresh press does not carry over the offset from the previous drag.